The lesson tests for 60 to 66 register their prefabs by writing a separate "prefabs.u3d" bundle under persistentDataPath and assigning it to ResourcesManager.GameObjectAB. That bundle is not the lesson's own gameobject bundle, which Stage.Lesson always creates empty. The prefabs should instead be served from the lesson's own gameobject bundle, just as they would be in a packaged lesson. The loading path under test then matches the real one, and the later lesson test classes can reuse the same setup.

Right now the Prefabs helper in these tests builds a dictionary of named GameObjects. For "Walker" it adds an Animator and a QingMingJie_People with time 0.5. It then registers a standalone bundle at persistentDataPath/prefabs.u3d and pokes it straight into ResourcesManager.GameObjectAB. The helper is called from inside the scene-build callback, which runs well after Stage.Lesson has already written an empty gameobject.u3d for the lesson. So the test bypasses the lesson's own bundle and depends on overwriting a static after the fact, not on the normal lesson-loading path.

I'll let Stage take the prefabs up front. Lesson gains an optional gameObjects dictionary that it passes to the gameobject.u3d Bundle call. StartLesson gains the same optional parameter and forwards it, with null sounds. Prefabs then just returns the dictionary, and the JianChuangHua and QingMingJie tests pass Prefabs(...) as StartLesson's last argument instead of calling it inside the look lambda.

Because both new parameters default to null, every other caller keeps building an empty gameobject bundle as before. Still to confirm: Bundle has to accept null, which it already must given the old code. The QingMingJie passerby still loads "Walker" through prefabsPath, so the walker must still carry QingMingJie_People. The tests should confirm that "MeiHua(Clone)" appears after the tap in JianChuangHua and that walkers spawn in QingMingJie, now loaded from the lesson bundle. The 67–78 test classes will probably want the same mechanism.